When a pending payment booking is booked definitively and the definitive save reports errors, the pending booking is still marked deleted and saved. The pending entry then disappears even though nothing was booked. A failed definitive save should leave the pending booking untouched so the user can correct it and retry.

In the book-transaction command, the code first performs the definitive save and gets back savedBuchung. It then stamps zahlungBuchung with DeleteTS and DeleteUser and saves it through Banking().SaveZahlungBuchungAsync. The comment says this happens regardless of whether the definitive save reported errors. Only after that does the code check savedBuchung.HasErrors. A failed booking therefore still removes the pending entry, and the user loses the item they would need to fix.

The smallest fix is to guard the delete-and-save with !savedBuchung.HasErrors and update the comment to match. The existing HasErrors branch that follows stays as it is and keeps handling the error reporting. Moving the delete inside an else of that branch would also work, but it would mix cleanup with error display. An exception thrown by the definitive save is a separate path I still need to look at.

A test should cover both cases. When the definitive save reports errors, the pending booking keeps an empty DeleteTS and SaveZahlungBuchungAsync is not called for it. When the save succeeds, the pending booking is still marked deleted as before.